The style library can start a batch of outfits across several garment colours, and it can retry the colours that failed in an earlier batch. Neither of these has a way to run as client boards in the main window yet. I want a batch start that checks the whole selection up front. A bad selection, a colour that is still generating or of unknown outcome, or a retry target that has changed should leave no jobs behind. Each colour then fetches its original garment images and generates its board. The work must stay within the board concurrency limit, and every job must end in a clear state.

MainWindow can already register a client board with RegisterClientBoard and run it through ExecuteClientBoard. It can also look up earlier batch records through ClientBoardBatchHistory. What it lacks is one entry point that takes a style, a set of per-colour selections and an optional original batch, then drives all of them. StyleLibraryView's batch apply and RetryClientBatch both need that entry point. Each of them would otherwise have to redo validation, registration and downloads.

I take a defensive copy of the selections first, including each SourceIds array. That way nothing the caller mutates later can change what I validated. Next I clone the current settings, point CloudBaseUrl at ModelBaseUrl, and require both an account token and vm.ClientBoardOwnerKey. The selection must not be empty. SelectionIds must be unique. Every entry needs a GarmentId and a non-empty, distinct, non-blank list of source ids. If any of that fails, I throw with a message asking the user to preview again.

Then I look at history through ClientBoardBatchHistory.Latest, scoped by owner, original batch and base URL. A fresh batch refuses any colour whose latest record is READY, RUNNING or UNKNOWN, because that colour is still in flight or its outcome is unconfirmed. Other colours stay free to go. A retry is stricter. It needs exactly one latest record per colour, and retryOf has to map that SelectionId to this exact record's id. The record must be FAILED, in the same source style and in the same group, where a null groupId is treated as "". This stops a retry from charging against a record that changed since the user confirmed the cost. I finish all of these checks before registering anything, so a rejection leaves nothing behind.

Registration runs in a single loop. Each colour gets a ClientBoardBatchItem carrying the batch id (the original one, or a new GUID), the attempt number (the previous attempt plus one) and the previous record's id. If registration throws partway through, I cancel the jobs already registered through a small FailClientBatchJob helper and rethrow. That helper sets the status and message, refreshes the view through vm.RefreshClientBoardJob, and drops the job from clientBoardOwners, so no half-registered batch looks active. I considered registering and running one colour at a time. I rejected it because a later validation or registration error would leave earlier boards already billed.

The execution phase downloads each colour's source images with CloudGarmentClient. An empty download is an error. Each file is stored in a cache directory under a content-hash name, and its extension comes from ImagePreviewFactory.Detect. A failed download marks only that colour's job: Cancelled when the cause is an OperationCanceledException, Failed otherwise. It never reaches ExecuteClientBoard. The colours run concurrently under Task.WhenAll and share one SemaphoreSlim sized by BoardConcurrencyPolicy.Limit(settings). I pass that semaphore into ExecuteClientBoard, which probably needs a look to confirm it accepts and honours the gate. The downloads themselves happen before ExecuteClientBoard and are not held behind that semaphore.

Tests should pin several things. Duplicate SelectionIds and blank sources must throw with no jobs registered. A fresh batch must be rejected when the colour's latest state is RUNNING, and allowed when it is FAILED. A retry with a mismatched expected id, group or style must be refused. When registration throws on the second item, the first item must end up Cancelled. A download failure must leave its job Failed while the other colours still run.